The three observation categories, traverse (多角), border (境界) and radial (放射), are referred to through TkSurveyType, but the members go by several different romanized spellings across the app. In this file they are KouTaka/KyoKaku/HeiSa; elsewhere they are TAKAKU/KYOKAI/HOUSHA, Takaku/Kyokai/Hosha or Housya. That makes the code hard to read and easy to get wrong. Every use should refer to the categories by one consistent set of English names, and behaviour should not change.

Right now this file names the categories KouTaka, KyoKaku and HeiSa in two places. One is the switch on i that calls ptkPrmIO.ReadParam with TakakuLevel, KyokaiLevel or HousyaLevel and starts the ObsTsuiTaka/Kyo/Hou log tags. The other is the loop over SvyData.ResultData, which compares KanKubun against each category to start the matching result log tag. Other files use TAKAKU/KYOKAI/HOUSHA, Takaku/Kyokai/Hosha and Housya for what are probably the same three members. The enum is being settled on Traverse, Brder and Radial. Once that happens, these old spellings will no longer compile, so I rename them in place. The pairing has to stay exact: traverse goes with TakakuLevel and ObsTsuiTaka, border with KyokaiLevel and ObsTsuiKyo, and radial with HousyaLevel and ObsTsuiHou. A slip there would read the wrong parameter set or log under the wrong tag. "Brder" looks like a misspelling, but it is the name the other callers use, so I match it here too.

One place still needs a look: a loop elsewhere walks from (int)Traverse to (int)Radial. That loop depends on the three members staying contiguous and in order, so their integer values must not move. Any values already stored in the database or parameter files probably depend on those numbers as well. The other files change in step with this one. Any remaining references should surface as compile errors. For a test, I would check that each case index still reads the right level and starts the right log tag, and that result records for each category start the matching result tag.